Each test class repeats its own setup and button-tapping code: starting to the start menu, starting a new game in an area, and tapping a button then letting time pass. The copies have drifted. Some failure messages print only the button's name, others also show the screen, and some numbered taps give no message at all. The settings tests should drop their private copies and use the same shared steps as the journal and inventory tests. Their behaviour must stay the same, including the short wait after each tap, the saved settings surviving a restart, and the in-game options path.

Today the settings tests carry two private helpers. `StartToMenu(data)` sets `EngineHost.PersistentDataPath`, registers the scenes, loads `Scenes.First` and runs 5 s. `Tap(string)` asserts the tap and runs 0.1 s. Numbered taps such as the settings icon (5) or the lighting button (10) are written out by hand as `Assert.True(EngineHost.TapButton(n))` followed by `Run(0.1f)`, with no message when they fail. The in-game test builds its own start: reset, register, load `Constants.START_AREA_NAME`, one frame, create a male character, `Game.Play("arena", "WP_ARENA_FROM_MAP")`, run 3 s. The journal and inventory tests hold near-identical copies of the same code.

I am moving these steps into `TestEngine`, which already owns `Reset`, so every test class shares one version. That means `Tap` for a name and for an index, `StartToMenu`, and a `StartScene`/`Enter`/`StartIn` chain for entering an area. With `using static TestEngine` the call sites stay as short as they are now. I am keeping `Slide` in the settings tests because only they use sliders. The shared `Tap` includes the screen in its failure message, which is the most useful form among the existing copies.

The shared `Tap` defaults to 0.2 s, which is the journal and inventory timing. The settings tests have always waited 0.1 s. Rather than let them quietly pick up the longer wait, I pass 0.1f at every call. That keeps their timing exactly as it is, and it is cheap to drop later if 0.2 s turns out to be harmless. Both `Tap` overloads return the screen. The settings tests ignore the returned value and keep calling `PrintScreen` where they assert.

The shared `StartToMenu` takes no data path. It relies on whatever `TestEngine.Reset` has already set, so the first two tests just call `TestEngine.Reset()` and then `StartToMenu()`. The restart in the first test is the one to watch. After `EngineHost.Reset()` the persistent path has probably been cleared, so I set `EngineHost.PersistentDataPath = data` explicitly before starting again. Otherwise the second start would read settings from somewhere else, and the test would fail for the wrong reason or, worse, pass by accident. `TestEngine.Reset` stays qualified so it is never confused with `EngineHost.Reset`.

For the in-game test, `StartIn("arena", null)` does the reset itself. The data path therefore has to be read afterwards from `EngineHost.PersistentDataPath`, not captured before the start. When content is null, `StartScene` registers no replacement scene, so the arena loads as `Scenes.RegisterAll` defines it, which matches what the test builds now. `Enter` turns "arena" into `WP_ARENA_FROM_MAP`, the same waypoint as today. Passing no flags sets no plot flags. The journal test's second new game can reuse `Enter` on its own, and the inventory tests pass "arena" to `StartIn` explicitly.

The assertions stay as they are, and they pin down what matters. The settings icon must open the graphics tab with its default values. High lighting must raise the warning, which Continue keeps and Reset undoes. Reset must restore only its own tab's values. The settings file must not exist until Close is tapped from the in-game options, and it must then be written. Sound, lighting and touch values must read back after a restart from the same data path. If all three tests still pass, the refactor has kept their behaviour.